Several editing paths in the main window misbehave. Switching the tree to the ordered view while a category node is selected leaves the selection and the Item list in a stale state. Edit ▸ Move Down does not act on the Item list rows even when that list has the focus. An invalid name typed in the property grid gets as far as the rename search instead of being refused with a message in Project Output. A comment typed in the Comments box is lost when another node is selected. Dropping a task onto another task of the same target does not move it to that task's place. Each of these should just work.

The main-form tests cover each of these paths but stop short of the cases that fail. The grid-moving test presses Ctrl+Down straight on the grid and never goes through the Edit menu. Because of that, it cannot catch that Move Down probably acts on whatever the project tree has selected. Here that is the item group, not the row under the cursor. I want the test to activate the Item list pane, focus the grid and click moveDownToolStripMenuItem. It should then check two things: the two items swapped inside the group, and the project still has exactly one ItemGroupElement. The second check is what shows the group itself was not moved.

For the ordered tree, categories do not exist. So when SetTreeViewMode(ProjectTreeViewMode.Ordered) runs while a category such as Properties is selected, the sensible outcome is that the project element becomes the selection and the Item list pane hides. The test asserts exactly that after the existing category checks.

Name validation sits in BaseElement.Validate, which today only checks conditions. I am extending it so a property, item or metadata name must be an XML name (XmlReader.IsName) and a target name must not be empty. When a name fails, it reports through NotifyTypeValidationFailed instead of passing silently. The main form has to listen for ProjectTree.ValidationFailed so the message reaches Project Output. In the rename test, setting the Name descriptor to an empty string must raise no dialog, since ModalAnswerer's Others stays empty. That shows the rename search never started. The name must stay "Greeting", and Project Output must hold a message for that element that quotes "Name". I check the message by the quoted property name rather than full wording, so the text can change without breaking the test.

The Comments box should behave like the other editors: a pending edit is written when the selection moves. The test sets the text and marks Modified, as typing would. It then selects OutDir and expects greeting.CommentsString to carry the text and the box to be empty for the new element. Setting Modified explicitly matters, because a programmatic Text change alone would not count as an edit.

For drag and drop, dropping a task on its own target already appends it. Dropping it onto a task of the same target should insert it at that task's position rather than refuse or append. The test drops the last task onto build.Children[0] and expects the dropped element back and at index zero. This also covers the same-parent edge case, where removing the task first shifts indexes. Alongside these, the build options test now goes through ShowBuildOptions so the diagram rebuild after the dialog is exercised.